The job processors and the rest of the game code call the shared logger and the job queue through cryptic one-letter methods. Examples are `GameContext.A(...)?.A(...)`, `GameContext.B(...)`, and `myJobsQueue.A()`, `.a()`, `.b()`, `.C()` and `.D()`, where `A` alone means three different things. Other places use `findLogger`, `GetLogger`, `GetInfoLogger`, `GetDebugLogger` or `getChannel(...).write`. Nobody can tell what these calls do without opening their definitions. I want one readable, consistent way to get a logger and log a message, and self-explanatory queue operations, with no change in behaviour.

The frame-based job processor keeps a priority queue of `ScheduledJob`s and drives it every frame, and the calls it makes on that queue are unreadable. `myJobsQueue.A()` with no argument empties it in the reset path. `A((IComparable) myJob)` drops a cancelled job, and `A(fromItem)` removes a handle during execution. `a()` is the count, `b((object) myJob)` inserts, `D()` returns the handle at the front, `C(handle)` steps to the next handle, and `fromItem.A()` yields the job behind a handle. Logging is just as opaque. The start-up message goes through `GameContext.A(LogLevel.core)?.A("blue", ...)`, and the `JobExecutionException` handler goes through `GameContext.B((Str) null)?.A(ex.Message)`. Someone reading the execution loop has to keep a private dictionary in their head just to see that it pops due jobs.

The root cause is that the queue and logger APIs expose meaningless, overloaded names. Each call site has also picked its own spelling for "get a logger". I'll rename the calls here to `clear`, `count`, `add`, `remove`, `iterator`, `next` and `current` on the queue and handle. Logging becomes `GameContext.getLogger(level)?.log(...)`, which matches the form already used in some places, such as the selector-color error. I considered keeping the old names and adding wrappers, but that leaves two vocabularies alive. Renaming at the source keeps a single one, and the async processor, the resource manager, the level editor config, the actions and the features all move to the same call at the same time.

The danger with this kind of rename is accidentally changing meaning. That is most likely where one old name covered several operations, as `A` did, or where `D()` is used as "peek the front" rather than as a real iteration start. In the execution loop the `for` re-fetches `jobsQueue.iterator()` after each `remove(fromItem)`, so `iterator()` must keep returning the current front handle and must not become a stateful cursor. Likewise, `GetPendingJobs` must still walk front-to-back via `next`. The awaiting-time logic also depends on the front's `myExecutionTime`. I'll leave the control flow untouched: the 0.01f watcher budget, the gameplay-pause check, cancelled-job skipping and repeat handling all stay as they are.

For the exception handler, the old code passed `(Str) null`, and the new call passes plain `null` to `getLogger`. That only works if `getLogger` treats a null level as a request for the general untagged logger rather than dereferencing it. The shared `GameContext.getLogger` does this by returning its own logger when the level is null. Because of the `?.`, a null logger for a disabled channel still just skips the log.

Beyond this file, the queue class and its handle type have to expose the new method names, with the two removal overloads kept distinct by parameter type. The logger type has to expose `log` with both the (color, message) and (message) shapes. Probably every other caller of the old queue and logger names needs updating too, and that still needs a look across the project so that nothing is left calling a removed member.

Tests should pin down the unchanged behaviour. Jobs must come out in execution-time order, `GetCount` must report the same numbers before and after add, cancel and clear, and `GetPendingJobs` must list every queued job in front-to-back order. A cancelled job must be removed and marked suspended with its remaining time recorded. A job that throws `JobExecutionException` must still reach the exception handler and `errorManager` after the null-level log call.